In the delete routine for special mentions, the local variable that holds the record fetched before deletion is named `spallion`. The name is unclear and says nothing about what the variable holds. It should be renamed to describe the special mention record, so the method reads plainly and is easier to maintain.

The delete method builds a query on `[Ncts].[SpecialMention]` filtered by `SpecialMentionID` and loads the row with `FirstOrDefault<SpecialMentionPoco>`. If nothing comes back, it logs a debug message and returns. If a row is found, it executes the delete and then passes the loaded row to `UpdateDeclarationItemRowVersion`. The variable holding that row is called `spallion`. Why it has that name is unclear, and a reader has to work out that it is just the special mention being removed. I'm renaming it to `specialMention` to match the POCO type and the `specialMentionId` parameter.

The variable appears in three places in this method: the assignment, the null check, and the row-version update call. All three need the new name. Nothing else about the method changes: the query, the logging, the delete statement and the row-version update keep their current behaviour.

Since this is a pure rename, no new test is needed. Existing delete tests probably cover two cases: a missing id does nothing, and deleting an existing row updates the declaration item's row version. It's worth checking that they exist and still pass.